When a DIN 1045-1 punching check asks to accept the required reinforcement ratio, the slab's reinforcement input option is still set by an outdated enum name. Accepting should switch the slab to simple ratio input and store erf_roh, the same as the other request managers.

When the answer is accepted, this handler reads erf_roh from the answer parameters. It sets Position.Geometry.Slab.ReinforcementInputOptionIndex to EInputOptionsReinforcement.Rho. It then TryCasts RhoProvider to rhoSimple and writes erf_roh into rhoData.Rho. The base request manager and the SIA 262 manager now use EInputOptionsReinforcement.Ratio for the same step, and the SIA 262 manager used Linear before. So the enum value that means simple ratio input is probably now Ratio. Leaving Rho here either fails to build or picks an option whose provider is not rhoSimple. In that second case the TryCast yields Nothing and the write to Rho throws.

I use Ratio so this handler matches its siblings. I do not add a Rho alias to the enum, because two names for one option would let the managers drift apart again. Any remaining uses of Rho elsewhere still need a look. The rest of the block stays as it is. A test should answer the request with an erf_roh value and check three things: the index is Ratio, RhoProvider is a rhoSimple, and its Rho equals erf_roh.